The emulator view class is hard to read because many of its fields and locals have cryptic or misspelled names. The activity is held in a one-letter field `A`. Byte buffers are all called `lm`. The status/error string is `testK`. The preferences flag is spelled "Perfs". The drawing and framebuffer code uses `K`, `ww`, `I`, `IO` and `B`. I want these renamed to say what they hold, so the loading, saving, drawing and screen-conversion code can be followed without guessing. Behaviour must stay exactly the same. This is a readability cleanup only.

The view keeps its hosting activity in a field named `A`. Every asset open and every `myUtils.htmlMsg` call goes through it. That clashes visually with `orao.Processor.A`, the 6502 accumulator, which is assigned only a few lines away in `LoadRAMfromBytes`. A reader seeing `A.Assets` next to `orao.Processor.A` has to stop and check which one is meant. I'll call the field `activity`, because the constructor casts the context to `Activity` and the field only ever holds that.

The byte buffers are all named `lm`, but they hold different things. In `LoadRAMfromBytes`, `LoadTAPEfromBytes` and the three loaders, the buffer is a whole dump of up to 32800 bytes read from a file or an asset, so `dump` fits. In the quick-save routine, `lm` is a 64-byte scratch array, and only its first 32 bytes are written out as the register header before the 32768 bytes of RAM. There `header` says what it is. Keeping these two names distinct makes it obvious that one is the whole image and the other is just the prefix.

`testK` looks like leftover debug state. In practice it is the message from a caught exception in file load and quick save. It is cleared in `SurfaceCreated` and appended to the on-screen text in `onDraw`. Renaming it to `errorText` matches that role. `firstPerfsDone` is a typo for prefs, since it gates the first ROM load in the preferences routine, so it becomes `firstPrefsDone`. The stream `testStream` in `LoadRAMfromInternal` becomes `inStream`, to mirror the existing `outStream` on the save side.

In `onDraw`, `K` collects the MHz/Hz readout plus the error text, so it becomes `text`. `ww` is the baseline y coordinate, placed 25 px below `scrArea.Bottom` and pulled back to `canvHeight - 20` if it would overflow, so `textY`. In `FillOV`, `I` is the start address of a video row at `0x6000 + Y * 32` and becomes `row`. `IO` is the running index into `OV` and becomes `pixel`. `B` is the byte being shifted out bit by bit and becomes `bits`. I'm leaving the loop counters `X`, `Y` and `N` alone, because they are conventional coordinates and a bit index. I'm also leaving public names such as `OV` and `LoadRAMfromBytes` unchanged. Renaming those would reach into other files, and I want this to stay local.

Every renamed member is private or local. `A`, `testK` and `firstPerfsDone` have no access modifier, so they are private and nothing outside the class can refer to them. That means no other file needs to change. One risk is shadowing, for example a local `activity` or `text` elsewhere in the class colliding with the new names. I'll scan the whole file for existing uses before renaming. I also need to check that every occurrence is caught, including the indented `htmlMsg` calls and the catch blocks. The compiler will flag any that I miss.

No behaviour should shift. The 32800-byte length check, the header layout, the `.tap` extension check, the ROM load condition and the pixel loop all stay identical. There is nothing new to unit-test. What matters is that the build succeeds, and a quick manual pass confirms it: quick save then quick load, loading a `.dmp` and a `.tap`, toggling the old ROM preference, and watching the screen render and the MHz readout appear. If existing tests cover dump loading or `FillOV` output, they should pass unchanged.